The building analysis's final clean-up has two problems. It can crash with a null reference when a surface is not a wall surface, or its wall has no space. The de-duplication of analytical surfaces on building elements and analytical spaces has no effect either, so duplicates stay in the lists. Analysis should finish without crashing and leave each element's surface list free of duplicate ids.

When finding the matching analytical space for a surface, the code casts surface.Element with "as FPWallSurfaceModel" and then reads .Space.Id.ElementId straight away. If the element is some other kind of surface, the cast yields null and the lambda throws. The same happens when a wall surface has no Space. The fix is null-conditional access on the cast result and on Space. The comparison is then against a nullable id, so an unresolvable surface matches nothing and glass is null. The existing "continue" already handles that, which is why I prefer this to adding a separate type check and skip.

The two clean-up loops call DistinctByItem(...).ToList() on AnalyticalSurfaces and then throw the result away. The lists are never changed. I will assign the de-duplicated list back to the property for both FPBuildingElementModel and FPAnalyticalSpaceModel. This assumes AnalyticalSurfaces has a setter of a list-compatible type, which I still need to check. The loop filters already exclude null lists. Tests should cover a surface whose element is not a wall surface, and one with a null Space, and check that neither throws. They should also check that an element with repeated surface ids ends up with one entry per id.